Today, holding C to magnet-pull a valuable always brings it back to the player's own basket. When the player is looking at a teammate as they release C, the pulled item should instead be handed over. It should float in front of the teammate's eyes and wait there for them to grab it, without entering the player's own basket. This makes passing loot between players quick.

The existing magnet tests show the pull lifting an item and letting go once it has come down inside the basket. After that, `relay.MagnetPullActive` is false and the item sits within the box bounds. Nothing in the pull seems to consider what the player is aiming at when C is released. The hand-off has to work out the release target, probably by a raycast against the Player layer that finds a `PlayerAvatar`. It then sends the item to a point just in front of that avatar's view. The pull stays active while the item waits, and the item is never placed in a magnet slot. I still need to check how the relay picks its target so I can add the teammate branch without breaking the basket path.

The test builds a teammate on the Player layer at z 7, facing back toward the player. It has a capsule collider and a `PlayerAvatar`. A small valuable sits between them at `Ahead(4f)`. Holding C for 5 ticks and then ticking 120 should leave the pull active and `MagnetSlotSnapshot` empty. The item should end up with z between 5.2 and 5.7 and y near 0, meaning it hovers roughly 1.3–1.8 units in front of the teammate's position. The `Valuable` helper drops its size parameter and always uses the default loot size.